Holding Space makes the player tank fire a bullet every physics step with no cooldown. Enemy1 picks a new random direction every step, so it jitters instead of travelling. Both should act at most once every 0.4 seconds: the player fires at that rate while Space is held, and Enemy1 keeps one heading between turns. The tests should enforce both rates.

In Tank.Attack, Input.GetKey fires on every step the key is down, so three held frames give three bullets. In Enemy1.Move the guard is rotate_interval >= 0, and that timer starts at 0 and is reset to 0, so a new direction is rolled every step. I will give the tank a bullet_interval that adds Time.fixedDeltaTime each step, fires only once it reaches 0.4f, and then resets to zero. Enemy1's guard becomes rotate_interval >= 0.4f. A timer that keeps counting while the key is up means the first press after idling fires at once. I prefer that to a timer that only runs while Space is held.

The player test holds Space for 21 frames. The timer has already filled during the earlier movement frames, so the first held frame fires and the next shot comes roughly 0.4 s later. That should give exactly 2 bullets. If fixedDeltaTime differs from what I expect, the count could change, so I should check it. The Enemy1 test renames to mention turning. Its step is probably 0 before frame 21, because no direction exists until the first pick. From frame 21 the step is 0.3. Between frames 22 and 41 each step must match the previous one, which confirms there is no turn inside a window.